The config grid's dialog-driven edits have no automated coverage. These are picking a cell range with the selection dialog, typing option lists into the item-data dialog, and choosing a dictionary name for a control. A regression in any of them would go unnoticed until someone clicked through by hand. I want tests that drive these dialogs the way a user does. The tests should confirm that the saved config row takes the right values, that the cell control is rebuilt with the right options, and that picking an option writes the expected value back to the worksheet.

The existing tests in this class drive the config grid through the Host helper, using EditRow, SavedRow, SetControl and CellControl. So far they only cover edits that finish without a modal form. Focusing the CellArea or ItemData column of gridView2 opens frmGetSelecton or frmItemData modally. That call blocks, so a test cannot reach the form's buttons. The gap comes from that blocking.

To get past it, I'm adding a Prompts.Fill<T> helper next to the existing Answer. It starts a WinForms Timer that polls Application.OpenForms for a visible T, stops itself, and runs the fill callback. Then it performs the action and pumps messages. The timer fires inside the modal loop, so the callback can set text and click cmdOK. The finally block stops and disposes the timer, so a form that never appears can't leave a timer ticking into later tests. I could instead make the dialogs injectable, but that touches production code just for tests. Driving the real forms also covers the real OK paths.

The first test selects B2:D2, confirms the selection dialog, and expects "B2:D2" in CellArea. It then enters two lines separated by a CRLF, "红" and "绿", and expects "红;绿" in ItemData. The line break becomes a semicolon. The rebuilt UCMultiCheckEdit should hold exactly two CheckEdits in mCheckEdits. That check confirms the control was regenerated, not just the row updated.

The second test builds a 字典表 sheet with a header "颜色" in column B and three values under it. It calls UpdateDictionayWorksheet, places a type-33 control at B2, and calls frmDictionaryName.SelectDictionaryName directly with the editor's NameManager1. It selects "颜色" and confirms. The test asserts that ItemData holds the dictionary name. It then sets the UCRadioGroup to index 2 and expects B2 to read 3, so the written value is 1-based. I'm assuming type 33 maps to a radio group. That mapping still needs a look.